When a text annotation is imported, finding the shape its first outgoing link points to goes through a helper named for setting a comment value. Each caller uses a different, misleadingly named lookup. Resource-id lookup should go through one clearly named, consistent helper so imported comments pin to the right shape.

In the import path, when the documentation matches the annotation marker and the shape has a non-null first outgoing entry, the code takes that entry's value and resolves it with BpmnJsonHelper.SetCommentValue. The result is then checked against _bpmnToVisioShape before the comment is pinned. The name says it writes a value, but the call is used to read a shape by its resource id. Other callers do the same lookup through FindNodeByRef, GetValue and GetBpmnElement. Having one lookup under several names is how a wrong helper gets called and stays unnoticed.

I am routing every one of these call sites through BpmnJsonHelper.GetShapeByResourceId. I am not patching SetCommentValue, because the other sites need the same lookup too. I am also dropping the unused Entities import. A null or unknown id still has to fall through the ContainsKey guard rather than throw. That guard's behaviour with a null key needs a look, and a test should pin down that a comment with a valid outgoing id is pinned to the matching Visio shape.